The code that splits the stream interval in milliseconds into hours, minutes, seconds and milliseconds text fields wraps every division in an explicit int cast. This makes a simple breakdown hard to read. It should read plainly and show exactly the same values.

The routine copies i_iInterval into k. It then fills txtStreamHours, txtStreamMins, txtStreamSecs and txtStreamMSecs by dividing by 3600000, 60000 and 1000 and subtracting each whole part from k. Every quotient is cast to int before display and again before the subtraction. The comment's example, 3723050 giving 1, 2, 3 and 50, describes plain whole-number division. If k is an integer type, the division already truncates and the casts do nothing except clutter the code.

I plan to drop the casts and keep the same subtract-the-quotient pattern, so the layout still mirrors the sum in btnApplyStream_Click. Using % would also work, but it reads less like that sum. Before I change anything, I need to confirm that k and i_iInterval really are integer types. If k were floating-point, the casts are doing the truncation, and without them the fields would show fractions. A test should pin the comment's example, plus 0, values just under each boundary such as 59999, and an exact hour.